The member lookup request sends its status filter as the literal text "condition = 正常", with spaces around the equals sign and the Chinese value unencoded. The server probably never receives a usable condition, so the status filter likely fails. The query should carry a properly named, encoded condition parameter.

The lookup builds its QueryMemberInfo URL by concatenation. It already passes Phone, MemCarId, MemCarName, StaffToken and ShopID through Encode. The status filter, though, is hard-coded as "&condition = 正常". That gives a key with a stray space before the equals sign and a leading space in the value, and the non-ASCII text is left raw. A server parsing the query would probably see a key named "condition " and not "condition", so the filter for active members is likely lost or mismatched.

The fix is to write the key as "condition=" and run "正常" through the same Encode helper as the other values. That keeps the whole query consistent and avoids a special case. Elsewhere, the other QueryMemberInfo, RegisterMember, indebt, expend and login URLs get Uri.EscapeDataString on their user text. This call site keeps its existing Encode helper, which still needs a look to confirm it percent-encodes UTF-8 the same way. A test should pin the exact query string and check that condition=%E6%AD%A3%E5%B8%B8 appears, with no spaces.